This file still builds its two parameter-GUID lists with the `FixedList` wrapper. The rest of the project is moving off the old shared model and contract types onto the Lormetra.Segments libraries. The lists need to work without that wrapper and keep the same GUIDs in the same order.

`allParameterGuids` and `scheduleParameterGuids` are private static fields typed as `IReadOnlyList<Guid>`. Each wraps a GUID array literal in `new FixedList<Guid>(...)`. Other files in this effort swap `Contracts`, `Model` and `App.Segments` for the Lormetra.Segments namespaces. `FixedList` is probably one of the helpers going away with them, so this file has to stop depending on it. A plain array already implements `IReadOnlyList<Guid>`, so the wrapper adds nothing the field type needs. The smallest edit is to drop the constructor name and keep its parentheses around the array. That leaves the existing closing parenthesis balanced and the element lists untouched.

`Array.AsReadOnly` would block someone casting the list back to `Guid[]` and writing to it. The fields are private, though, so only this class can reach them, and I'd rather not add another wrapper. Callers that take `.Count` or index into the lists probably see no difference, but I still need to check that. A test should pin that `allParameterGuids` holds eleven distinct GUIDs. It should also check that `scheduleParameterGuids` omits Include in schedule and Area and keeps its column order.